When a collection slot is cleared, it becomes invisible, but the image it held before stays on it. A long press on an empty slot can also leave the drag state half-started. Cleared slots should hold no image, and pressing on them should start no drag at all.

In Dragging, a negative PlayerPrefs value sets the slot image's color to fully transparent and dispatches "CollectionUnit" with a null spriteName, but it leaves the old sprite assigned. The slot looks empty and is still not empty. The long-press handler checks whether the Image's sprite is null before reading .name. Because a hidden slot still has its old sprite, that check never catches it, so a drag can start from an invisible item. I clear the sprite as well as the alpha when a slot is hidden, so the null check now matches what the player sees.

With that done, the early return in the press handler becomes a real path. Before returning, it sets longPressTime to 0.5 but leaves longPressBool as it was, which probably leaves a pending long press running. I reset longPressBool to false at that point. A test should hide a slot, confirm its sprite is null, then long-press it and check that no drag starts and longPressBool stays false.